Opening the receipt voucher form fails during load because the voucher number is worked out before the date field holds a date. The form should open with the unit's working date in the date field and the next voucher number filled in, as the payment and journal forms already do.

The Load handler of frm_Receipt_Voucher calls ResetForm first. ResetForm calls Fill_Voucher_No, which reads txtDate. At that point txtDate is still empty, so the read probably fails. Windows Forms swallows the exception in the Load handler, so the form opens half set up and the voucher number is wrong or missing. The payment and journal forms avoid this by loading WorkingDate from Master_Parameter for Current_Unit_ID into txtDate before anything else runs. I will do the same at the top of Load, using the dd/MM/yyyy format, and only set the text when the scalar is not Nothing.

I could instead make Fill_Voucher_No tolerate an empty date. That would hide the missing date rather than fill it, and the form would drift from its siblings. A test should open the receipt form from the main window and check that txtVoucherNo shows "1". It should also add and save a line, then check that Voucher_Date matches txtDate and that the number moves to "2". The harness needs to surface exceptions that Windows Forms catches, or a failure in Load would go unnoticed.